When materials are added in a batch after others already exist, the new small mats are placed on top of the earlier ones. The saved default positions for large mats also overwrite entries that belong to earlier materials. Each new material should get its own slot's position and record.

In the instantiation loop, each new material is stored at instantiated_index, which is material_index_modifier plus i. That index is used for TFs and GOs. The position logic, though, uses the loop counter i. For small mats, DefaultSmallMatPlacement(i) restarts the layout at slot zero for every batch, so a later batch lands on the positions of the first materials. For large mats, the depth-adjusted position is written back into LargeMatDefaultPos[i], which clobbers the stored default of whichever earlier material owns that index. The entry at instantiated_index is never updated.

The fix is to pass instantiated_index to DefaultSmallMatPlacement and to use it for the write into LargeMatDefaultPos. Then placement and the stored record line up with TFs and GOs. The read of LargeMatDefaultPos still uses i, and I need to check whether that is the correct source slot.

A test should spawn two batches with a non-zero modifier. It should assert that the small mats get distinct positions and that earlier LargeMatDefaultPos entries stay unchanged.